The template editor's level capture code has names that work against the reader. The per-instance save-version field carries an `s_` prefix, which in this codebase reads as static, yet it is an ordinary instance int. The loop over ring formations calls each formation `reactiveRing`, which suggests a single ring or some reactive behaviour that isn't there. I want these names to say what the values are, so the capture logic reads correctly. Behaviour must stay exactly the same: same saved version, same tiles, same rotations.

The capture routine stamps `m_level.m_levelSaveVersion` from a private instance field named `s_levelSaveVersion`, initialised to 1. Everywhere else in this class, members use the `m_` prefix, and the level's fields often add a type letter, like `m_nID`. So an `s_` name tells the reader it is static when it is not. Then, for each index up to `GetRingsAvailable()`, it fetches a `GameRingFormation` from the map view. It adds a `SerializedTileGroup` with the index, the formation's position and a random scale in 0.5–2.0. Finally it walks `m_gameRings`, writing type, active flag, rotation (0 when inactive) and clockwise direction. The local holding the formation is `reactiveRing`. That is misleading, because the inner loop has a real `GameRing ring`, and having both makes the nesting harder to follow.

I'll rename the field to `m_nLevelSaveVersion` to match the member-plus-int convention, and the local to `formation`, matching its type. I'm not making the field static or const. The rename is meant to change nothing about behaviour, and other code may probably rely on it being an instance member, though that still needs a look. The same cleanup pass is hitting other files with vague loop names, like `image2`, `k` and `l`, and the misspelled `fMininimdRadius` in the map view. I'm keeping this file to pure renames as well.

The field is private, so its rename stays inside this class. I still need to search the class for any other use of `s_levelSaveVersion` beyond the assignment. Every `reactiveRing` in the loop body must become `formation`, including the two in the tile constructor arguments. To check it, a test should capture a level from a known map. It should assert that the save version is 1, that there is one tile group per formation, and that inactive rings keep rotation 0 with their clockwise flag.